The pointer event kinds in the visualisation handler have opaque names: release is `akh`, press is `akg` and move is `akj`. Any element that handles dragging has to compare against these, so a reader cannot tell which branch handles which gesture without looking up the enum. This makes drag logic, such as the handle that springs back on release or the move tracking, hard to review and easy to get wrong. The event kinds should have readable names that say which mouse action they are, and every element that checks them should use those names.

In this element's event handler, the event is cast to `VisuEvent` and its `Source` is compared three times. A match on `akh` ends the drag: it clears `bwc`, zeroes `cwd` and reports x, y, distance and angle as 0. A match on `akg` starts a drag, but only when the press lands inside the handle rectangle `byi`. A match on `akj` counts only while `bwc` is set. The comments already say which is release, press and move, so the meanings are known. Only the names are unclear.

I am renaming the members of `EventKind` itself to `MouseUp`, `MouseDown` and `MouseMove`. The other way would be to keep the short names and add comments at each use, which does nothing for the next reader of the xy-chart, date-time or other handlers. Because this is a rename of enum members, every reference has to change in the same pass or the build fails. That includes this file, the element with `cug`/`cuh`, the date-time state handler and the xy-chart handler. I also need a project-wide search for any remaining `akg`, `akh` or `akj` references to `EventKind`. `MeasureResult` already has a readable name and stays as is.

No logic changes. The branch order, the `&& this.bwc` guard on move, and the conditions stay exactly as they are, so behaviour should be identical as long as the underlying enum values are not renumbered. A test should check that each renamed member keeps its old numeric value. It should also check that a press inside the handle, then moves, then a release still starts, tracks and resets the drag, with all outputs back at 0.